Across the object layer, local variables and parameters carry generic or one-letter names such as obj, s, v and result. The same name means different things in different methods: a freshly created object, a part of a composition, or a row loaded from a query. This makes the code harder to read and review. Each name should say what the value is in that place, and behaviour must stay exactly the same.

In the abstract Object class, three methods all call their working variable obj. The query helper builds an instance per row with Activator.CreateInstance, sets DbSettings and calls Load. NewObject constructs a T, sets DbSettings, falling back to DatabaseSettings.UserDatabase, and assigns a fresh Loid. NewComposition creates a new object, sets its inverse attribute's value holder to this, and writes it at once. The name obj hides which role the value plays, and it reads awkwardly in a class that is itself named Object. I plan to rename by role: loaded in the query lambda, created in NewObject, and part in NewComposition, which fits its doc comment about "a new part". The same kind of pass goes through the amended-object registry, the static-method invoker, the value AsString getter and the placeholder-text helper.

This is a rename only. No logic, order of calls or signature changes except one parameter name, in RegisterAmendedObject. Parameter names are visible to callers that use named arguments, so any such call sites probably need a check. Each new name has to avoid clashing with a member or a lambda variable in its scope. The pattern variable d in AsString and the lambda's x stay as they are. No new test is needed beyond the existing suite passing unchanged. That suite should still cover that NewObject assigns a non-empty Loid and that NewComposition sets the inverse reference before writing.